The `Url` getter stores the per-platform settings in a local named `t`. The name says nothing about what it holds, so the platform selection and the test/production branching are hard to follow. It should be renamed to something meaningful, with no change in behaviour.

The getter sets the local to `_android` by default. When building for iPhone outside the editor, a preprocessor branch reassigns it to `_ios`, and the Android branch reassigns it to `_android` again. If the local is null it logs "AAA", and also "BBB" when `_android` is null. It then returns `_testing` or `_production`, depending on `_testMode`. The single-letter `t` appears in every one of these steps, so a reader has to trace the assignments to learn that it is the chosen platform's config.

I'm renaming it to `platform` everywhere it is used, including inside both `#if` branches. Those branches only compile for device builds, so a reference missed there would break Android or iOS builds and not the editor. Nothing else changes. The odd indentation, the redundant Android reassignment, the unclear log messages, and the dereference that still happens after the null check logs all stay as they are. A test only needs to confirm that the editor and device builds still return the same URLs.